The WMI/CIM query helpers in the infrastructure code create a CIM session for each call and never close it. Over a long run or many calls, these sessions pile up. Every helper should release its session when it finishes. Callers should still get the same values back. Results that are handed back to callers must stay usable after the helper returns, even though the session behind them is gone. Nothing should depend on the caller enumerating the results later against a live connection. This matters because these helpers are called repeatedly for device, BIOS, computer-system and TPM checks.

Each helper calls CimSession.Create(null) and then QueryInstances on it, and no session is ever disposed. GetDeviceModelNames, GetBiosInformation and the general query helper that takes an optional condition all return a lazy sequence. The existing comment says it plainly: the query runs when the caller enumerates. That means a session must stay alive for as long as any caller holds the result. This is probably why nobody disposed it. The TPM check and the Win32_ComputerSystem field check build their results inside the method, so for them the session only needs to outlive the method body.

The fix is to put each session in a using declaration. But disposing alone would break the three lazy helpers, because the caller would enumerate against a disposed session. So those three also need to materialize with ToList before returning. I considered returning an owning wrapper, or making callers pass in a session. Either one would push lifetime management onto every call site. Materializing keeps the IEnumerable return types as they are. These queries return a few rows, so eager loading costs nothing. The TPM helper loops over queryResults inside the method, so it only needs the using. The field check at the bottom still needs a look to confirm it finishes enumerating before returning. The code I expect to follow the query suggests it does.

There are behaviour shifts to note. A null property value now throws NullReferenceException inside GetDeviceModelNames or GetBiosInformation, not later at the caller's enumeration. The comment should say this, and callers that catch around enumeration rather than around the call need checking. Enumerating a result twice now reuses a snapshot instead of re-running the query, which is probably fine. The general helper returns CimInstance objects that outlive their session. Reading their already-fetched properties should still work, but any caller that calls back into the session through them needs a look. The disk enumeration using ManagementClass elsewhere is getting similar disposal treatment, and that should stay consistent with this.

A test should check that each returning helper yields a fully built list, so enumerating after the call works and enumerating twice gives the same items. It should also check that the null-value exception now surfaces at call time. Where sessions can be faked or counted, a repeated-call test should show that no session is left open.